Shutting down the downloader relies on aborting the file-writing thread. Some runtimes refuse Thread.Abort, so the component catches the exception and leaves the thread idling. Meanwhile, failure handling and disposal change the agent's task and file while that thread may be reading them. It can restart a dropped task or touch a disposed file. Disposal should stop the writer cleanly, and these transitions should never race it.

The base agent's failure handler dequeues the task and calls Reset, which briefly puts the task back to Todo. It then marks the task Stop and clears CurTask, all without any lock. The writer thread in the threaded subclass loops forever under a static lockObj. When it sees CurTask in Todo, it starts it, so it can catch that window and restart the dropped task. Dispose likewise runs unsynchronized, and the subclass aborts the thread there. I'll give the base a protected virtual SyncRoot, defaulting to this, and the subclass overrides it to return lockObj. The failure block and Dispose(true) then run under that lock, and the base class needs no knowledge of the subclass's static lock.

Once Dispose holds the lock, the worker can exit on m_Disposed instead of being aborted. It checks the flag in its while condition and again inside the lock. The component then no longer needs to catch PlatformNotSupportedException. The delete-partial-file branch and the enqueue of pooled buffers also go under lockObj. Tests should cover three things: a failure never leaves a dropped task restarted, the worker ends after Dispose, and Dispose no longer throws PlatformNotSupportedException.